The exposure fusion window has two problems. First, it accepts photos of different sizes and blends them as if they shared one size. It should stop with the usual size-mismatch error, as HDR merging already does. Second, its Intensive and Realistic sliders always start from defaults, ignoring the "use previous settings" preference. Fusion should remember the last settings used, the way tone mapping does.

Today the fusion path hands fusionImages straight to fusionSource.InputPhotos and then reads InputPhotosBuffer. The blender, like the HDR generator, probably performs no size check. Differing images would therefore be stacked wrongly rather than rejected. The HDR validation already throws QuarevelException with LocalText.TextMsgErrDim, and I am moving that check into a shared static CheckSameSize. I call it before assigning InputPhotos so the error comes up before any stack loads.

For settings, the slider controls are built with false, so they never read the sticky values. Tone mapping now passes RegistryAccess.UsePreviousSettings, and fusion should do the same for IntensiveSlidersControl and RealisticSlidersControl. Reading alone is not enough, so I also call fusionSettings.SaveSticky() right after ApplySettings when processing starts, mirroring tmControl.CurrentSettings.SaveSticky(). Settings are then saved only when fusion actually runs, not on every slider move. Tests should cover three cases: mismatched JPEGs raise the dimension message, no blocks leak from ProcessingServerHandler, and a second fusion session shows the previous slider values when the preference is on.